After a player retires a replay battle, the main menu should open the retire report, showing the rank-point change and the class change. When nothing else is waiting on the main menu, such as the day's notice, login bonus, messages or announcements, the report should appear as soon as the menu loads. Today that case can leave the player on the main menu with no report, so they never see what the retire cost them. The report must stay open whenever the main menu brings it up, including right at load.

The test starts as another user with 500 rank points and plays a replay battle from "Hole Set 1". It reads ReplayBattleId, retires through the HUD menu and waits for MainMenu. After that it waits for a YesNo Dialog Panel and clicks through up to 8 rounds of YesNo dialogs and NPC windows. Only then does it look for the Retire Replay Battle Panel and expect retireAfterRankPointLabel to read "400". Because the daily popups come first, the report always opens well after the HUD has finished starting up. So the test never covers the case where the report opens at once.

In MainMenuHUD, Start deactivates both miniProfileWindow and retireReplayBattlePanel. If the menu opens the report right at load, probably before the HUD's Start runs, Start then closes the panel it just opened. I will move those two SetActive(false) calls into Awake, which runs as the HUD is made. The panels still begin closed, but a report opened afterwards stays open. ranking.UpdateInfo stays in Start. I prefer this to delaying or re-opening the report later, because the panel's closed default should be set before anything can open it. miniProfileWindow moves with it for the same reason.

The test should cover the immediate case. Before the battle, it closes the Notice Web Panel through OnCloseButton and runs the same 8-round loop over YesNo dialogs and NPC windows, so nothing is left to show when the player returns. After retiring, it waits until MainMenu loads, waits one more second, and asserts that the report is open with "400". I replace the old comment with one explaining this order. The class-change Close Button checks that follow should still hold, but they need a look.